For a saturated (two-phase) refrigerant point given by pressure and entropy, the computed temperature is wrong. It should equal the saturation temperature at that pressure, the same as the pressure-and-enthalpy path already returns. Today each phase fit is pushed to an entropy that may lie outside that phase's own range.

Right now CalculateTemperatureFromPressureAndEntropy in the saturated engine calls liquidEngine and vaporEngine with the mixture entropy and blends the two results by quality. A mid-dome entropy is outside both the liquid and vapour fits, so each one extrapolates and the blend drifts away from the saturation temperature. At fixed pressure in the two-phase region the temperature is simply the saturation temperature. The enthalpy variant just above already uses CalculateSaturationTemperature(pressure) for both phases and ignores enthalpy, so I'll make the entropy variant do the same and note in a summary comment that entropy is ignored. I'm keeping the signature and the QualityCalculator call as they are.

The same pattern appears in the other saturated engines, including R454B and the other R410A-style engines, and each needs the same fix. Tests should take a point halfway in entropy between bubble and dew at 40 degrees, solve at the dew pressure, and assert that the temperature rounds to 40.